The trade manager setup and market reconnect code no longer match the reorganised trading API. Server clusters now belong to the control manager, connection listeners are registered on the trade manager itself, and a cluster also needs the market-server hosts and the announcement URL. Today the market connection is built from the quote-server settings. It takes its session data from the FE control manager. Channels with fewer than two account hosts crash, and hosts after the second are never registered. The wanted outcome is that both paths work again with the new API, and that the market connection uses the channel's market-server settings.

Today, when a trade manager is created for a channel, I turn on `UseAccurateTime` on its quote client. I attach the AS state handler through `MainSocketManager` and the QS state handler through `QuoteClient`. I then write the same `ServerCluster` into `_tradeManager.ServerClusterMap` twice, keyed by `ASHosts[channelIndex][0]` and `[1]`. That cluster is built from the AS settings, the QS settings and `QSSslEnabled`. The hard-coded indexing has two problems. It throws when a channel lists fewer than two account hosts, and it quietly ignores any host after the second.

The trade manager has been reorganised. The cluster map now lives on `ControlManager`. Listeners are attached through the trade manager's own add methods. The cluster constructor takes the market-server hosts and ports as well, and it takes `AnnouncementURL` where it used to take the QS SSL flag. The trade manager constructor takes the announcement URL in the same position.

For the map, I loop over every entry in `Properties.ASHosts[channelIndex]` and store the cluster under each host. This gives the same "find it by any account host" behaviour without a length assumption. An empty host list simply adds no entries. I drop the `UseAccurateTime` line, since that setting probably has no counterpart on the new quote path. I will still check whether accurate time is handled somewhere else now.

`ReconnectMarketServer` currently looks up the cluster with `QuoteClient.CurrentServerHost`. It builds `FEMarketControlManager` from the QS hosts, using the session id, service id and account username from `FEModule.FEControlManager`. The market connection should talk to the market servers, not the quote servers. I therefore switch both branches to the MS fields: the cluster's `MSHosts` and ports when a cluster is found, and `Properties.MSHosts`/ports for the logged-in channel otherwise. The lookup key becomes `ControlManager.CurrentServer`. The session values come from the trade manager's `ControlManager`: `SessionID`, `BranchCode`, and `UserInfo.sLoginID` as the login. One thing to check is that `UserInfo` is populated by the time this runs, because the login read goes through it directly. The lookup still guards against a null key, and the method still does nothing when a market control manager already exists.

For the time zone, I keep `ServerGMT` when the server has sent it. Otherwise I keep whatever `ServerTimeZone` the market control manager starts with, instead of converting `ClientTimeZone` to milliseconds. This avoids depending on a client-offset property that may no longer exist. The market manager's default is probably the sensible fallback, but I want to confirm what that default is. The state handler is now attached with `AddNewsListener`, because that is where the market control manager reports connection status. It is still attached after the time zone is set. The `User` getter now returns `ControlManager.UserInfo` directly instead of casting the trade manager's user to `FXUserInfo`. Its comment about a non-`FXUserInfo` user no longer describes anything and needs a look. Other callers of the old `ServerClusterMap`, `QuoteClient` and `User` members elsewhere also need checking.

Tests should cover channels with one, two and three account hosts, and confirm that every host maps to a cluster carrying the MS settings and the announcement URL. When `CurrentServer` is a map key, the reconnect should use the cluster's MS hosts. When it is not, the reconnect should use the channel's MS properties. The session id, branch code and login id should reach the market manager. A null `ServerGMT` should leave the manager's initial time zone unchanged. A second reconnect call should not replace an existing market manager.